Several UI test classes each carry their own copy of the same logic for collecting the visible elements under a page element, written in slightly different ways. The wanted outcome is one shared helper that they all use, so the visibility rule cannot drift between test files.

In this test class, Visible<T> fills a list through a private recursive Walk. Walk stops at any VisualElement whose IsVisible is false, adds the element if it is a T, and then descends through IElementController.LogicalChildren. Other test classes hold near-identical versions: an iterator that yields every visible element, and a recursive Visible<T> built with AddRange. They all apply the same rule, but maintaining three copies invites divergence. I am putting a single iterator, Visible(Element), on ProgramFixture. It yields the element and then its visible descendants in logical-child order, and the callers filter with OfType<T>.

Here Walk goes away, and Visible<T> calls ProgramFixture.Visible(root ?? _P.Page).OfType<T>().ToList() inside ProgramFixture.Ui. The ToList matters. The iterator is lazy and reads IsVisible and LogicalChildren, so it has to be materialized on the UI thread. The order and the hidden-subtree pruning stay the same as before. The other classes switch their calls to the shared helper, and the existing UI tests should still pass unchanged.